In the source-of-financing planning workplace, the borrowing volume item has no working way to calculate the required borrowing volume. Users must build the rows by hand. The wanted behaviour: pressing the calculate tool on that item asks for the incomes and outcomes plan variants. It then fills the screen with one row per year for four years. Each row gives incomes, grants, expenditures and the shortfall (expenditures minus incomes) for the region's own budget level, tied to the current borrowing variant. The rows can then be reviewed and saved.

Today the test class ends with the available-debt check. Nothing covers the borrowing volume item. The workplace offers no calculation that reads the planned incomes (f_D_FOPlanIncDivide) and planned expenditures (f_R_FO26R) and turns them into rows for f_S_VolumeHoldings. To close this I need several pieces. One is a view class for the item that lets the calculation clear the screen table and add computed rows as new rows, which the grid's save button then stores. The others are a parameter dialog for the variants, currency rates and current-year budget data type, and a way to pick the budget level. I prefer adding rows to the screen over writing them straight to the server. That way the user sees the result first, and nothing is lost if they discard it.

The budget level comes from the TerrPartType constant. A subject (3) maps to level 3, a municipal district (4) to 5 and a city district (7) to 15. Anything else, or a missing constant, gives -1, so the calculation should probably refuse rather than sum every level. The call that transfers data from the budget system has nothing to fetch here, because those figures already sit in the scheme's tables. It can stay an empty step with the same signature. It still needs an IClassifiersProtocol to pass through, and the budget-type choice needs its own enum.

There are edge cases. Incomes at other budget levels must not count; the level-5 forecast of 5000 is the trap here. Grants are told apart by their income classification code, and they count both inside Income and separately as Subvention. Years with no data must still produce a row, so the result always has four rows. Each row carries the current variant's ID as RefBrwVariant.

The new test sets up current variant 5 for this year and TerrPartType 3. It adds next-year incomes of 700 plus 300 in grants at level 3, with a decoy at level 5, and expenditures of 1200 under variant 2. It opens the item and clicks the calculate tool. In the dialog it enters incomes variant 1 and outcomes variant 2 and presses "Готово", then confirms the following "OK" box, probably a completion message. It then reads the screen table through GetBorrowingData. The test pins four rows. For next year it expects Income 1000, Subvention 300, Charge 1200, NonBorrow 200 and RefBrwVariant 5. The test file also needs the System.Data and server library namespaces.